When a sector guard is killed while it is on fire (for example by walking into a kill zone) and then respawns, it does not come back fully reset. It should return at full health with its fire state cleared, so that setting it on fire again burns it as it does a fresh guard. Nothing in the game sets enemies on fire yet, but fire damage is meant to be used. A respawn that leaves a guard stuck "already burning", or not at full health, would quietly break that feature. This behaviour needs a test so it stays fixed.

In EnemyHealth, SetHealthToMax stops coroutines and the fire particles but leaves IsOnFire set. It restores health through AdjustHealth(maxHealth) and does not assign curHealth directly. After a guard burns and is then killed, the burn coroutine is gone but the flag probably still says it is burning, so a later SetOnFire probably does nothing. Going through AdjustHealth also runs the damage and heal path, with its clamping and kill checks, when the value starting out may be negative. I am clearing IsOnFire and assigning curHealth = maxHealth directly in EnemyHealth, and I am clearing the flag in Morgue_RunnerHealth as well. The kill check also changes from < 0 to <= 0, so a hit that lands exactly on zero kills.

In this test file I want a test that exercises the real path: a guard burns, dies to a kill zone, and respawns. It should not just call SetHealthToMax by hand. The existing KillZoneLevel builds its kill zone inline from a Box, a kinematic Rigidbody and a KillEnemyTrigger. I am pulling that into a KillZone(position, size) helper so that a new SectorKillZoneLevel can reuse it. That level puts a small zone at (40, 1, 40), off to one side of the normal sector layout, so no guard wanders into it by accident. KillZoneLevel keeps the same zone it had before.

The test loads the sector level with the zone and sets guard 0 on fire. It lets the fire tick for 0.5 seconds, then moves the guard into the zone. The test comment says the zone deals 500 damage. After running 2.5 seconds, the test checks that the guard is active again and that curHealth is exactly 100. It then sets the guard on fire again, and after 0.5 seconds health must be below 100. That last check fails while the stale flag survives the respawn.